Search terms containing percent-encoded text or literal "+" or "%" characters make the reviews module wrongly decide whether category-related reviews should render. The "search" query value gets decoded twice before that check. It should be decoded once, like the "vids" and "soids" values.

In the reviews module, the branch that picks reviews for a category or product list calls _categoryService.RenderCategoryRelatedModule. It passes the "vids" and "soids" query string values straight from HttpContext.Current.Request.QueryString, but it wraps "search" in HttpContext.Current.Server.UrlDecode. Request.QueryString already hands back decoded values, so this decodes the search term a second time. A user search like "50%25off" or "c++" ends up altered, with "+" becoming a space and "%xx" sequences being reinterpreted. RenderCategoryRelatedModule then sees a different term than the user typed, and the decision to show the module can come out wrong.

The fix is to pass the QueryString value as it is, matching the other two arguments. I'll keep the decode out of the call entirely rather than adding any escaping. Because _parameter.ProductIdList.Any() is evaluated first, a non-empty product list still skips the call. Other callers of RenderCategoryRelatedModule that might pre-decode still need a look. A test should send search terms containing "+" and "%25" and check that they reach RenderCategoryRelatedModule unchanged. It should also check that a missing search parameter still passes null.